Balls misbehave in three ways. The fade-out when a ball disappears runs on the spawn duration rather than its own, so it can end early or late. The check that steers a ball away from a nearby wall looks in the wrong direction, so a ball bounced toward a wall is not turned away. Calling Pause(true) on an already-paused ball unpauses it. All three should behave as intended.

In the DISSAPEAR state, Ball evaluates _spawningFadeAC at _timer/_spawnTime, but the state ends when _timer reaches _dissapearTime. Whenever the two durations differ, the curve is sampled at the wrong fraction. Normalising by _dissapearTime makes the fade reach its end exactly when the state finishes. The wall check raycasts along the raw _dir field. _dir is indexed by .x and is probably the planar direction. The Dir property appears to be the world-space version, since the tests compare it with a Vector3 on the x/z plane. Casting along _dir probably points the ray out of the play plane, so WallMask is never hit. Casting along Dir fixes that, and the flip can still act on _dir.x. A test should put the paddle beside a short left wall, send a ball down onto it, and check that the outgoing direction is mirrored away from the wall.

Pause's else branch only checks _state == PAUSED. So Pause(true) on a paused ball falls through and restores _lastState. Requiring !pause in that branch makes a repeat pause do nothing, and I update the doc comment to match. Powerup, Playercontroller and GameMgr share the same Pause shape, so they need the same guard to keep pausing consistent across the game.